Two mismatches appear when settings change while the app is running. First, if the playlists folder is changed in settings, choosing a playlist from the menu looks in the new folder, while saving still uses the folder from startup. The menu's playlists can then fail to load until restart. Second, if mute was applied at startup and the mute option is turned off afterwards, closing the app leaves the system muted. Both should follow what actually happened at startup.

The playlist menu handler clears Winamp's playlist and loads a file whose path is built from Settings.Default.PlaylistsFolder. SavePlaylist builds its path from sCurrentFolder, which only changes at restart. Once the user picks a new folder in the settings dialog, loading reads from one directory and saving writes to another. The menu itself was built from the old folder, so its entries may not even exist in the new one. I'll make the load use sCurrentFolder as well, so a folder change consistently takes effect only after restart. The alternative of refreshing everything live on save is a larger change that the code isn't set up for. The comment there needs rewording to match.

Mute has the same shape of problem. Startup sends APPCOMMAND_VOLUME_MUTE when ToggleMute is set. The close handler re-reads the setting to decide whether to unmute, but the setting can be toggled from the menu in between. Because the command is a toggle, re-reading the setting goes wrong both ways. Turning the option off leaves the system muted on exit. Turning it on after a start without mute would unmute on exit, which in practice mutes the user. I'll add a bMuted field, set it where the mute command is sent, and have close check that instead. One test should change the folder through the settings dialog, click a playlist, and confirm it still plays. Another should toggle the mute option off before closing and confirm mute is restored.